The automation agent's start, close and plan-insert code refers to a licence and an exception type that no longer line up with the project's shared and exception types. Failures to start or close the agent should surface as a dedicated, catchable "operation failed" error that keeps the original cause. The edition-based plan cap must keep working unchanged. Callers can then tell agent start/close failures apart from other errors.

Today the plan-insert path checks the edition cap through License.AppLicense.Default, a partly qualified name. Now that shared pieces such as I18N live in SelbeTro.Common, that relative name probably resolves poorly or is ambiguous from inside SelbeTro.Automation. I want to write it as SelbeTro.Common.License.AppLicense.Default at both uses. A new using directive could collide with other License names, so full qualification is the smaller and clearer fix. The cap conditions stay as they are: trial at _plans.Count >= 1, professional at _plans.Count >= 10. An over-cap plan is still logged with m_exceed_maxplan and dropped.

Start wraps Reset in a try/catch. Close wraps its shutdown work, including the _plans.Clear() when clearplan is set. Both rethrow a broad AutomationException with the m_error title, a start- or close-failed message, and the inner exception. I plan to throw AutomationOperationFailedException instead, with the same arguments, so the inner exception still carries the cause. That type has to exist with a (title, message, inner) constructor, and catch sites elsewhere still need a look. A test should force Reset to fail and assert the new type, its message and its inner exception. It should also check that m_start_success is not logged on failure and that a trial edition still refuses a second plan.